A won story battle whose chapter has no second half has nothing checking where its result screen leads. The home button should return to the chapter selection, with chapter 2 marked cleared and each shown chapter built only once, not drop back into the chapter's first half. This needs a test, and that test should reuse the existing story test setup instead of copying it.

The story tests already have the pieces such a test needs. InChapterSelection starts a local GameServer.Server, points the application server URL at it and opens the section's chapter selection. OpenChapter2Battle picks chapter 2 and asserts IsDoBattle. RunFramesUntil pumps frames for up to 15000 ms and Step for up to 120000 ms. All four are private static, so a separate test class cannot call them. I want the new battle-result flow test in its own class, StoryFlowTests, which is also in the PlayerPrefs collection. Copying the server setup, the URL swap and the frame loops into it would let the two copies drift apart. Making these four helpers internal keeps them inside the test assembly and changes none of their behaviour.

The new test opens chapter 2's battle and asserts ExistsSecondHalfStory is false. It gets through the mulligan, fells the enemy leader and checks the result is WIN. It then waits until the home button's click is wired and shown with no retry button, and clicks it. After that it has to pin down three things: the scene is StoryChapterSelectionFlowChart, chapter 2 reports IsCleared, and exactly one "Chapter 1" object sits under "_grid". That last check catches chapters being built twice. The test also reruns LoadTask first, which probably supplies the data the battle needs. It still needs a look to confirm the helpers' restore of the environment variable holds when the callback throws.